Each quest records debug info about who changed it last: class, method, scene, player and position. Nothing can read it back, so tools and logs cannot show where a change came from. I want those parts readable one by one. Quest helper states should also have readable names, because scripts pass the bare numbers 1 and 2.

Today StoreDebugInfo joins the invoking class, method, scene, player and the three location values into _dbgInfo with '+' between them. It does this inside a try whose catch is empty, so a failure leaves the field as it was. No code splits the string again. I will add a reader with out parameters rather than a small result type, to match how the class is used. It splits on '+' and fills each part only when enough parts exist. When parts are missing, the text parts come back empty. The position is set only when parts 4 to 6 all parse as integers; otherwise it stays zero. The location values are probably whole numbers, but I still need to check their type. If they are floats, int.TryParse fails and the position silently comes back as zero. I also need to check the field's initial value, because Split on null throws. A '+' inside a player or scene name would shift every later part.

For helper states, I will add a nested enum: NOT_STARTED = 1 and IN_PROGRESS = 2. The numbers match the ints that callers such as object_drop_legendary pass to setQuestHelperState. Tests should cover a full stored string, a short one, and a position that does not parse.